The message dialog always shows the detail text box fully expanded under the main message. For long details this makes the dialog tall and cluttered, even though most users only need the main message. The detail should start collapsed and open behind a "詳細" (Details) button that expands and collapses it. Callers of the message manager still need a way to have the detail open from the start when that suits the message better.

Right now FormMessage builds textDetail with a height of between 3 and 12 lines, adds it to the form, and sets `top = textDetail.Bottom + 12`. Every later control, from the checkbox onward, is laid out below it, so the detail always takes up space. I'll put a "詳細(&D)" button where the detail used to start and move textDetail just under it (detailTop). Its visibility comes from a new constructor parameter, isDetailOpen_. The button's click handler toggles visibility, moves every control whose Top is greater than detailTop by the detail height plus 6, and changes ClientSize by the same amount. The initial `top` depends on the starting state, so later controls land in the right place either way. I'd rather shift controls at click time than rebuild the whole layout, because the constructor already lays things out top-down with a running `top` and I don't want to redo that. The shift relies on the strict `c.Top > detailTop` check. textDetail itself sits at detailTop, so it isn't moved, and the button is above it.

The constructor signature changes, so both call sites in MessageManager need the extra argument. The configurable path passes a new IsDetailMessageDisp property, which defaults to false. The simple OK dialog passes false. A test should check that with the flag off the detail starts hidden and the controls below sit higher than before. One click should show it and push those controls and the client height down by the same delta, and a second click should restore the original layout exactly. With the flag on, the detail should be visible at the start.